The stage code doesn't agree with itself. Levels ask for a standard font under a name the font list doesn't offer. Level exits raise transitions as NextStage or NextLevel, while the stage manager only handles PushTo and LoadTo. Each level exit should advance to the next level through one consistent set of names, and the labels should use a real font.

Right now this level creates its two prompt labels, pressE and pressEToss, with FontType.standardFont. When the hero passes X 1620, it raises a StageTransactionArgs for LevelThree with TransactionTo.NextStage. Other levels do the same thing but use NextStage or NextLevel. The handler in StageBase_StageTransaction compares only against PushTo and LoadTo. A NextStage or NextLevel value therefore matches neither branch, and the level never gets pushed. That assumes those names even exist in the enum, which I still need to check.

I'll settle on a single vocabulary rather than adding aliases, because aliases would keep the confusion alive. Next means push the new stage. NextWithoutPushThis means replace the current stage without pushing it, and I'll update the comment in the handler to match. For fonts, I'll extend the FontType enum with Standard, CourierBig and Arial, and every label will use FontType.Standard.

Anything that maps FontType values to loaded fonts probably needs new cases too, and that still needs a look. A test should confirm that each level's exit pushes the following stage and that the prompt labels construct correctly.